The keyword cycle manager lets a user pick a plan and search for law sections, either those under the plan's topics or, with the "not topic" option, those outside them. Only the "is topic" path has a test today, so the exclusion mode could return sections it should leave out and nothing would flag it. We want a test that proves that, for a plan whose topics cover the only seeded section, the "not topic" search raises no message and returns an empty grid. The seeded law and section must look like real, active records, so the empty result cannot come from incomplete data.

The fixture seeds two laws, one section (7700011) under law 770001, three topics, plan 77001 and the links between them. The existing test sets up the cmbPlan data source, checks chkIsTopic, clicks btnSearchLawOfPlan and expects exactly one row with id 770001. The opposite mode, chkIsTopicNot, is never exercised. Section 7700011 is probably tied to topic 770001 through lwsectiontopic, and that topic probably falls under the plan's topicnahadIds. If so, an exclusion search should leave the section out, and because it is the only seeded section, the grid should come back empty.

The risk with an "expect empty" test is that it passes for the wrong reason. The seeded law row has no f_cmbasetableid_laststatus, and the section row has no f_cmbasetableid_sectionstatus. The search query may filter on these columns or join through them, and it still needs a look to confirm. If it does, a null status would drop the section before the topic condition is ever applied. An empty result would then prove nothing. So I'll give law 770001 a laststatus of 1 and section 7700011 a sectionstatus of 1. That way the only thing that can remove the section is the topic exclusion. I'm leaving law 770002 unchanged because it has no section and doesn't affect either test. I'd rather make the seed data complete than loosen the production query, because the status filtering is presumably intended behaviour.

The new test, KeywordCycleManager_LeavesOutSectionsUnderExcludedTopics, mirrors the existing one but checks chkIsTopicNot. It asserts two things: dismiss captures no message boxes during the click, and rows(f.dgv1) is empty. The existing positive test should still return 770001 with the status values filled in. That keeps both tests honest: one shows the section is reachable, and the other shows the exclusion mode filters it out.